The visu element base type `Ai` is now `DualElement`. Every generated element still constructs `izi`/`bxl`/`iad` lazily as `Ai`, so they no longer build. The meter element's value-loading code needs to create the renamed type, keeping the one-shared-instance behaviour across its three keys.

In the meter element's value loading, three separate ids (2880254039, 2496894244, 1992176533) each check `values.ContainsKey` and, if `this.izi` is still null, construct `visuelembase.Ai(GlobalContext)`. The comment explains that these keys all map onto the same `izi` instance, so it is created at most once. The base type is now `DualElement`, so these constructions have to follow. The constructor signature appears unchanged, since it still takes `GlobalContext`. The null guard and the key order stay as they are.

I'm not introducing a shared helper or an alias for the old name, because the rest of the generated code repeats the same pattern. Other meter, alarm and menu elements do the same for `izi`, `bxl` and `iad`. Field declarations such as `fqn` and checksum calls (now `GetChecksum` instead of `cs`) also change, so those need a pass too. A test should load values holding any subset of the three keys and confirm that a single `DualElement` exists, or that it stays null when none are present.